The test Player fixture builds the "MovableBox Collider (Stay Default)" collider and passes it to the character controller, but keeps it only in a local variable, so tests cannot get at it. We want a test that pushes a box and then checks that the player can stand on it: the collider stays disabled until the box-top detector reports a movable box. For that, tests need to reach this collider the same way they already reach ground, stand and the detectors.

Today the Player constructor creates the movable-box standing collider with Scene.Collider under the name "MovableBox Collider (Stay Default)". It stores it in a local called boxCollider and passes it only as the controller's movableBoxCollider field. Its neighbours are different. boxTop and boxAnti, the detectors that drive it, are public fields. So are ground and the other colliders. A test can therefore fake contact on boxTop but has nothing to check afterwards except the controller's internals.

The smallest fix is to promote the local to a public Collider2D field. I'll call it boxStand and declare it next to ground, since it's the same type. I assign it in place of the local and pass the same reference to the controller as movableBoxCollider. The controller keeps the same object, so its runtime behaviour does not change. The fixture just stops hiding the reference. I could instead reach through p.controller with reflection, or look the child up by name. Either way the test would be tied to private field names or strings. A typed field matches how the rest of the fixture exposes its parts.

The test that needs this is the box-push test. It pushes a box and checks its velocity and constraints. Then it asserts that boxStand is disabled and simulates OnTriggerStay2D on boxTop with the box's collider. After one Engine.Step it asserts that boxStand is enabled. The first assertion holds only if the collider starts disabled. That depends on how the controller initialises it, which I should confirm while running the test.